Some expressions in the gameplay scripts carry redundant parentheses and single-use temporaries. Examples are the hero's click-to-attack input, its direction calculation, the playground limits and the strip's scale-in delays. This clutter makes the code harder to read. It should be cleaned up with no change in behaviour.

In Hero, the mouse-click branch stores the clamped world point in a local named targetPosition only to pass it straight to Attack. That local also shadows the targetPosition field that Attack assigns, which is confusing to read. Inlining the call removes the shadowing. In Attack, the normalized vector is wrapped in an extra pair of parentheses before being rotated by the random Quaternion.Euler. Quaternion-times-vector binds the same way without them, so I drop them.

The same tidy-up applies elsewhere. In GlobalData.Initialize, the ScreenToWorldPoint calls are wrapped before ClampZAxis. In Strip, SetDelay receives a doubly parenthesized delay * (i++) + ... expression. Postfix increment and multiplication precedence keep the value identical once the parentheses are gone. Nothing here should alter behaviour, so there are no new tests. The existing play behaviour should stay as it is: attack direction spread, clamping to the playground, and staggered strip animation timing.